The guild screen has jobs that the running-village tests never exercise. Today only joining the sample guild and the member screens are covered. Gifts, titans, the titan chest and join requests to a guild that takes requests have no coverage. I want end-to-end tests for jobs J44 to J47, driven the way a player would use them. Each test should check what the screen shows and what the server stand-in ends up holding. These flows pass through several screens and server calls, so a quiet break in any one of them would otherwise go unnoticed.

Today the guild test class enters the village, opens the guild through the sample guild's detail screen, and checks joining, the member list and kicking. The class summary claims J44, J45 and J48. J46 and J47 have no tests at all, and the titan chest and join-request flows have none either. I will widen the summary to J44-J48 and add one test per job, plus one for the titan XP bar arithmetic.

For gifts (J46), the risky part is stacking. Gifts whose givers are hidden should fold into one row with a counter, so two event chests show as "Event Chest x2". A visible giver such as Brenna stays on her own row. The screen also reuses its rows when it is opened again, and that is where stale counters would show up. So I close the menu, reopen it, and read the rows a second time. I read the rows through a small helper that joins each row's title text and, when the counter is active, its counter text. Redeeming the stacked row has to redeem both chests. I check this in three places: the reward sequence lists two items, `SendMSG_getGuildItem` returns only the hero pack, and the current user's `GuildGifts` has one entry left. Redeeming the last gift must leave no rows and turn on `m_NoGifts`. That field is private, so I reach it through reflection rather than widening the menu class just for a test.

For titans (J47), I open the guild hub in Edit mode and press the titan button. Titan 295 starts selected and 296 starts locked at a cost of 500. Unlocking 296 should take 500 of the leader's 1000 coins and turn its button into Switch. Switching should set the hub's `SelectedTitanID` to 296, and saving should rename the guild's titan to "TITAN OF THE MARSH". I then confirm through `GetLocalGuildInfo` that the server records titan 296 and a titan list of two.

For the titan chest (J44), I donate two barbarian tokens. The barbarian is the bonus hero, so the coin reward should read +100. Those two tokens should fill half of level 1 and drop one chest. Collecting the chest should give the level 1 reward as a single reward item and clear the chests both locally and in the server's `unopenedChests`. The 0.502 fill comes from the bar mapping exp within a level onto the bar's two ends, 0.047 and 0.957. I pin that mapping directly with `SetTitanXPBar`: level 2 spans 4 to 20 exp, so 12 exp lands at 0.502 and 4 exp at 0.047. Level 5, the top of the table, must keep the previous fill instead of indexing past the table. That top level is the edge case I most want covered.

For the join request (J45), a player with no guild presses the guild button and should land on the hub. Searching for guild 2 should show "Closed Circle" as private. Joining should not make the player a member. It should store the request, so `PendingGuildIds` reads "[2]" and `currentUser.guild` stays null.

These tests depend on the stand-in's sample data: the gifts, titans 295 and 296, guild 2, and the donation and exp tables. That data, and the screens' handling of reused rows and the top titan level, probably need adjusting alongside the tests, and I still need to check them. The gift screen's reuse of rows and `SetTitanXPBar` at the top level are the ones most likely to need a fix.